The single-stage select screen has its page size of 20 typed as a bare number in several places: sizing the slot arrays, the loops that find and refresh the slots, rounding a stage number down to its page start, and deciding whether Previous and Next show. If the page size changes, every one of these must be found and edited by hand, and missing one leaves slots, paging and buttons out of step. The page size should come from the one shared game-wide definition, and the screen should behave exactly as it does today.

Today the screen builds four parallel arrays, m_btnStage, m_labelStage, m_sprStageClose and m_sprStageClear, each of length 20. It fills them by finding scene objects named btn_stage_1 through btn_stage_20 and their matching label and sprite names. When a page opens, it takes either CLEAR_SINGLE_INDEX or a passed stage number and rounds it down with (n / 20) * 20. It resets and fills the 20 slots, shows Previous when m_nStartStage >= 20, and shows Next when m_nStartStage + 20 is below the SPEC_SCSINGLESTAGE spec count. All of these uses mean the same thing, the number of slots on one page, but nothing ties them together.

That is the weak point. If the layout ever gets more or fewer slots and only some literals change, the arrays and the loops can disagree. That means index-out-of-range errors, or slots that never get refreshed. The page rounding and the Prev/Next checks could also use a different stride than the slots actually show. I am replacing every one of these literals with SCGAMEDEFINE.SINGLE_STAGE_SELECT_COUNT, and I still need to confirm that it is defined there and equals 20. A private const inside this class would also remove the repetition, but the page size is a game rule that other code may need too, such as code that works out which page a stage sits on. The shared definitions class is the natural home for it.

The behaviour must not change. With the constant at 20, every expression gives the same values as before. A CLEAR_SINGLE_INDEX of 47 still opens the page starting at 40. A passed 27 still rounds to 20. Previous is still hidden only on the first page. The special meaning of a passed 0, which means "use the clear index", comes from the surrounding condition and the edit does not touch it. Integer division keeps rounding down exactly as before. The real limit is still the scene: it has a fixed set of named objects. If the constant ever goes above the number of btn_stage_N objects, the Find calls would return nothing for the extra slots. So the constant and the scene layout have to move together.

The comments in these methods still mention 20 and give worked examples such as 47 giving 40 and 45 specs with start 40. They stay correct while the value is 20, so I will leave them. They do describe the current layout rather than the rule, though.

A test should pin the page start for a few clear indices, such as 0, 19, 20 and 47. It should check that a passed stage rounds to the right page. It should check Prev/Next visibility at the edges, for example hiding Next when start + page size equals or passes the spec count, as in 45 specs with start 40. It should also confirm that the slot arrays have the same length as the constant.